The test files carry internal work-tracking labels that mean nothing to readers. Header comments open with "Job 24:" and similar, and temp files or folders get a "job24-" style prefix. I want these labels gone, so that comments describe only what each suite covers and temp paths are named after the feature under test.

The chat test file's header comment opens with "Job 24:", a job number that tells a reader nothing about chat. The voice test builds its temporary .amr clip under the temp directory with a "job24-" prefix plus a GUID. The settings, be-strong, movie and phone suites follow the same pattern with their own job numbers in both the header comment and the temp folder prefix. I'll drop the job label and start the comment with the subject itself, here "Chat (CChat: …". I'll use the feature name as the prefix, so the clip becomes "chat-" plus a GUID plus ".amr".

Only the prefix changes. The GUID suffix still keeps each path unique, the extension stays as it is, and the file contents and the SendChannelVoiceMessage call are untouched. Test behaviour should be identical. No new test is needed, because the existing assertions, such as the "[World]Rook:[语音消息]" screen check, still cover it. Other suites carry the same labels, so I'll change them in the same pass for consistency. I still need to grep the rest of the test tree for leftover "Job " or "job" prefixes.